Using the order grid's context menu when the grid has no current cell crashes: the handler reads the row's F_STATUS and F_BRAN_CD cells at index -1. This happens, for example, when no row is selected or the grid is empty. The menu should not fail in that state.

Right now the menu click handler takes grow from dataGridView1.CurrentCellAddress.Y. It then reads F_STATUS and F_BRAN_CD from Rows[grow] before it looks at which menu item was chosen. When there is no current cell, Y is -1, so Rows[-1] throws before any case runs. That breaks even actions that need no row. The comment says a row must be selected first, but nothing makes sure of that.

I could return early when grow is negative, but that would also block the row-independent items. So I guard only the two reads and fall back to empty strings when grow is below zero. Any action that really needs a row then has to check the grid itself. Those branches still need a look, since they may still index Rows[grow]. Null cells on a valid row still throw, and this change leaves that unchanged. A test should raise the menu on an empty grid and assert that no exception occurs.